The method that splits the operator data string into RegANS, carteira and guides takes its input as a parameter named just "p", so its signature and doc comment say nothing about what it holds. Give the parameter a descriptive name so callers and readers understand it without reading the body.

SeparaDadosOper gets a single string, splits it on ";" through Configuracoes.ParseToArray and fills regans, carteira and the guias list by index, with item 0 as RegANS, item 1 as carteira and the rest as guides. The input parameter is named "p". That name is meaningless, and the doc comment has to say "Splits p on ';'" to explain it. I want to rename it to dadosOper, which matches the method name and says that it is the operator data.

This is a pure rename. The parameter is positional, so callers probably pass it by position and are unaffected. Still, I'll search for any named-argument use of "p:" to be sure. Inside the method the only use is the ParseToArray call, and the summary comment mentions the name, so both get the new name. The splitting logic and the ref outputs stay exactly as they are. No behavior changes, so existing tests should pass without modification.